The job-filter data contract describes its enum-typed fields (opLvl, backupLevel, isAged) with a primitive-kind spelling that no longer matches the rest of JobManagerDataContract. Other contracts in the namespace are being brought onto a single enum kind, `XmlManagedMsg.PrimitiveType.Enum`. This one still uses the old spelling, so it is out of step with its neighbours and may not build against the shared message definitions. These three fields should be described with the same enum kind the other contracts use. Their serialized field ids, names and flags must stay exactly as they are, so the wire format does not change.

This class describes its fields for XmlManagedMsg in two places. One is the per-field lookup, which switches on fieldId inside buckets. The other is getAllFields, which builds the full list of Fdef entries. Three fields are enum-typed: opLvl (5260929), backupLevel (11239138) and isAged (10519439). Both places currently build them with `PrimitiveType.K_ENUM` and the final flag set to true. The remaining fields use K_INT or K_CLASS with the flag false, for example copyId, copyStateFilter, archGroupId, clients, appSizeRange and timeRange.

Elsewhere in the namespace, the enum kind is written as `PrimitiveType.Enum`. JobInfo already uses it for jobStatus, opType and jobType. Another contract is moving its status field from `enumprim` to `Enum`, and JobInfo is swapping `Int64` for `Long`. So the shared PrimitiveType is probably settling on one set of member names, and K_ENUM is probably not among them.

I could add an alias for K_ENUM on PrimitiveType so this file keeps compiling untouched. But that would keep two spellings for the same kind alive, which is what the other contracts are moving away from. I'd rather change the call sites here. Whether K_INT and K_CLASS still resolve under the same effort still needs a look. I am keeping this change to the enum kind, since that is what the neighbouring files are converging on in this round.

The two descriptions must agree with each other. Each of the three fields appears once in the lookup switch and once in getAllFields. If I missed one, the lookup would disagree with the full field list for the same id, and that mismatch would be easy to overlook. The names, ids, list flag (false) and enum flag (true) must stay identical, so only the kind changes.

A test should check that looking up 5260929, 11239138 and 10519439 returns an Fdef whose kind is Enum and whose last flag is true. It should also check that getAllFields contains the same three entries, with the same ids and order as today. Finally, a round-trip serialization of the contract should still produce the same XML as before.